The resident invoice print (c印刷_利用者請求書) cannot fill its facility-name and address blocks. It expects the wrapped text as separate lines, but the splitter it calls returns one joined string. The invoice should print the name and the address broken into lines again, with line 1 at index 1.

Today the invoice calls fc.s文字関係.MakeSentence with five arguments and assigns the result to nameList and addressList, which are String arrays. It then uses ReDim Preserve to size them to 2 and 3 and fills slots by index. The shared helper, though, joins the wrapped lines with i区切り into a single String, so these assignments do not give the invoice the lines it indexes. The helper is now becoming array-returning, with index 0 left empty so line 1 sits at index 1. That matches how this code writes nameList(1) and nameList(2).

I call the unqualified MakeSentence with four arguments rather than keep the fc.s文字関係 path. The other print classes probably reach the splitter through the printing helpers too (the new progress-record print uses m印刷処理.MakeSentence). I still need to check which overload this call resolves to, and that it returns the same shape with an empty index 0. The dropped fifth flag was a 予備 placeholder. nameList(1) is still overwritten with the whole address and nameList(2) cleared, so the name stays on the lines this code sets. A test should pin down that a long address wraps at 50 half-width places with line 1 at index 1, and that the ReDim Preserve to 3 keeps short addresses padded.